In the troop selection screen, loading a preset that asks for more troops than the player owns correctly disables the March/Save button. Editing one count then re-enables it, even though another count still exceeds what is owned. The button should stay disabled until every selected count fits within both the capacity and the troops owned.

Right now UpdateTroopInfo enables btnMarch whenever selectTotal is greater than zero. It does not look at maxCapacity or at whether each selectTroop entry is within the owned count. The other path, with the isEnough and total > maxCapacity check, disables the button, and its comment says it sits last so it overrides that enable. But typing a count probably runs only UpdateTroopInfo. So after a preset of 900 and 600, editing one field to 250 turns the button back on while the other type still asks for more than is owned. I'll make the enable condition itself strict: selectTotal > 0, selectTotal <= maxCapacity, and every troop's selectTroop[t.type_id] <= t.count. That is better than hoping the later disable always runs after the enable. I'll also reword that comment to match.

A test should load a preset beyond the troops owned and tap the mode. It then types 250 into one input and checks that the label still reads "Save" and btnMarch stays disabled.